The main launcher no longer builds against the updated OpenTK and the reworked core library. Window overrides, keyboard handlers, resize handling, the configuration, the music player and the texture manager have all changed their APIs, and the launcher still calls the old ones. I want it to compile and behave as before: loading screen with progress bar, seek, editor and fullscreen keys, and letterboxed viewport on resize. Also, configuration.xml now lives in the demo folder, so passing -d/--data must pick the folder before the configuration is read. Otherwise a demo in another directory never gets its own settings.

Today KickStart reads everything from static members on Configuration: FullScreen, Device, Resolution, XPosition/YPosition/Width/Height, the Indicator* floats and DataDir. It also overrides OnLoad, OnUnload and OnRenderFrame as public methods, takes OpenTK.Platform.ResizeEventArgs in OnResize, and wires key handlers with the (KeyboardDevice, Key) signature. The core library now keeps configuration on an instance returned by Configuration.get(). It has a viewPort rectangle, an Indicator rectangle and a ResizeEventHandler. The newer OpenTK wants protected overrides, EventArgs for resize, FrameEventArgs for rendering and KeyboardKeyEventArgs for key events. So the work is mostly a port, and I follow the new APIs rather than adding shims that keep the old static surface alive.

On resize, the event no longer carries a size, so I use the window's own Width and Height. The derived height still comes from Width divided by AspectRatio, and the vertical offset is still (Height - heightz)/2, now stored in viewPort.Y. After that I pass the new size to the configuration's ResizeEventHandler and call GL.Viewport with the rectangle. That needs OpenTK.Graphics.OpenGL imported. Names like Configuration, Logger and Console can now resolve to more than one type, since the core has its own Log.Console. I pin them with using aliases inside the namespace so the existing Console.WriteLine calls and Configuration references stay unambiguous. Nothing else has to be renamed that way.

The music object now exposes Pos as a settable property, so the seek keys use Pos += instead of Seek. The loading path no longer calls LoadAndPlay with a file name. Instead it clears Pause, which probably means Core.Init already opens the track; that still needs a look. UpdateSamples disappears from OnRenderFrame, and I drop the header sentence about it. The Manager<Texture> and Manager<Scene3d> StartWorker/StopWorker calls go, as do PreFork/PostJoin on the background texture. The background is still loaded synchronously through Load before the logger hook, because DrawProgressIndicator binds it on its first redraw. DestructAllTextures becomes DestroyAllTextures, and Script.LoadXml now takes "script.xml" without a folder prefix.

The demo folder is the awkward part. DataDir is gone and the folder is held in Kak.DemoDir; I find that name unclear, but it is what the core uses. The texture glob still needs the folder prefixed to list files. LoadTexture and the loading image get relative paths, on the assumption that the manager resolves them against the demo folder. I want to confirm that. A launcher DLL given by name is also looked up under Kak.DemoDir. Because configuration.xml now sits in that folder and Configuration.Load() takes no path, I scan the arguments for -d/--data before loading. The scan stops at i + 1 < arguments.Length, so a trailing -d with no value is ignored there. The later option switch still handles -d after the launchers run, but the configuration has already been read by then.

Elsewhere, UpdateLinesPrinted drops its file-name argument, and the window is built from viewPort.Width and viewPort.Height. The core's Logger field now defaults to typeof(Log.Console), so the logging setup keeps working when no logger is configured. The editor is adapted separately: it uses Music.Length and effect.Visible, and fills the running list once at construction.

Tests should cover a few things. A -d folder must be used for the configuration read, not just for later file lookups. After a resize, viewPort.Y must equal (Height - Width/AspectRatio)/2, rounded as the code does. Left/Right must move Pos by one second and Up/Down by ten. Alt+Enter must toggle fullscreen and restore the resolution only when both Device and Resolution are set. Escape must still exit.